The controller revision dialog's test only checks what the revision combo holds and what the controller name label says. It never checks that the dialog's controls are shown complete. A broken layout, such as a clipped label or a button pushed off the form, would pass unnoticed. The test should fail in that case.

Right now the test opens the dialog and looks up controls with Find. It asserts that cbControllerRevision lists 12, 11 and 10 and that lblControlllerName reads "2080-LC50-24QWB". Then it picks index 1 and clicks btnOK. None of this says anything about geometry. The layout comes from the .resx, so an edited resource or a font change could clip a control or move it off the dialog, and the test would still pass.

I'll go through the named controls: both labels, the catalog and major-revision labels, the combo, the checkbox and the three buttons. For each one I map its client rectangle to screen coordinates and then back into the dialog's client space. That mapping accounts for nested containers, where comparing Bounds would not. Each control must be Visible, lie fully inside dialog.ClientRectangle, and be at least as wide as its PreferredSize.Width. The width check catches text that is truncated. I pass the control name as the assertion message so a failure points to the right control. Visibility is probably only reliable while the dialog is shown, so these checks go at the point where the existing assertions already run.